The report builders are full of small redundancies that make the PDF code harder to read and review. Many methods create an empty PdfPCell, Phrase or DataTable and then immediately replace it with a new one. The chart methods also wrap every energy and heat-loss value in an explicit float cast. This clutter hides what each method actually builds and creates objects that are thrown away at once. I want this noise cleaned up across the report classes. The generated PDFs, charts and tables must stay exactly as they are.

In this report class, several cell-building methods follow the same pattern. CategoryTitleCell, WaterConservationTitleCell, AdditionalCommentsTitleCell, DescriptionCell and the table method near the top each declare c1 as a new, empty PdfPCell. Before c1 is used, each one assigns it again with new PdfPCell(...) built from the real phrase or paragraph. In the table method the second cell does the same: c1 = new PdfPCell() is immediately followed by c1 = new PdfPCell(pR). The empty cell is never read, so it is a dead store. It allocates an iTextSharp object for nothing and suggests to a reader that the blank cell matters.

The fix in each place is to build the cell once from its content, either by declaring c1 with the content constructor or by dropping the throwaway reassignment. All the property settings that follow (Padding, Border, VerticalAlignment, PaddingBottom and the rest) act on the same final object as before, so rendering does not change. I considered keeping the separate declaration and removing only the argument-less constructor, leaving PdfPCell c1; on its own line. That just splits one statement in two with no benefit. Declaring at the point of real construction is clearer.

The two chart methods build yvals1 and yvals2 from reportUR.HouseOutput.EnergyInUse, EnergyInUseUpgrade, HeatLossBase and HeatLossUpgrade. Every element in those arrays carries a (float) cast. Dropping the casts only compiles if the ValuesGJ properties are already float, because a float[] initializer will not accept a double without a cast. So before I remove them I need to confirm those property types. If they are float, the casts do nothing and removing them changes no value. If any property turns out to be double or decimal, the cast must stay for that property. The index alignment the comments describe does not change, because I am not reordering any element. xvals and both value arrays keep the same order and the same lengths: six entries for energy use and seven for heat loss.

The same cleanup is due in the other report classes. There are empty Phrase objects that are created and later reassigned, a placeholder PdfPCell in the rating page, and a new DataTable() that is immediately replaced by EnergyInUse.ChartData. A new ceiling() object is overwritten inside the HouseComponentsList loop. A float yTopTmp starts at 0 and is then set from HouseAsSystemConcept. The cell helpers CreateCell, AlignCenterCell and the two UpgradeCell overloads allocate twice. One edge case matters when a declaration moves. If a variable like phrase was declared early only to be reassigned later, I must make sure nothing reads it in between. I also need to check that the new declaration does not clash with another variable of the same name in that scope. In the upgrade-text loop, the phrase = new Phrase() at the top of each iteration is discarded, but I should check that phrase is not used before its next assignment in that loop body.

None of this should change behaviour, so I am not adding new logic or new helpers. The work is limited to removing dead allocations and redundant casts, keeping each method's structure and comments intact. This keeps the review easy: each hunk is either "construct once" or "drop a no-op cast".

For testing, the useful check is that the output does not change. I would generate each report type (ERS, upgrade recommendations, HOIS, operating conditions) from the same input before and after the cleanup and compare the PDF content. In particular, the energy-use and heat-loss bar chart values should match the label order in xvals, and the cell paddings and borders should be unchanged. A build check also matters here, because it confirms that the cast removal is valid for the property types.